Every server answer handler in StageManager decides success by comparing the result code to a bare literal 1. That is true for stage reward tables, new stage open, race tables, world ranks, mission tables, clan mission creation and race reset. The same literal is spread across many UI and manager classes that receive these results. Nothing says what 1 means, so the code is hard to read. A change in the server's success code, or a mistyped literal, would fail without any sign. I want every success check to use the project's named success code, so the meaning is clear and kept in one place.

Right now each `sender.Send` callback in StageManager reads `ans.GetResult()` into `result` and branches on `result == 1`. Inside the success branch it resets or fills cached tables, for example `m_stage_reward_table`, `m_player_stage_table`, `m_raceTable`, `m_playerStageRaceWorldRankInfo`, `m_specialMissionTable`, `clanMissionNo` and `clanMissoinRemainSec`. The literal means "the server reported success", but nothing in the code says so. Readers have to rely on nearby comments like "A result of 1 is treated as success" in other classes to learn the convention.

The project already has a named `ErrorCode.SUCCESS`. Other files reach it as `Common.ErrorCode.SUCCESS`, while some, such as GameUIHandler and MissionDataManager, use the short `ErrorCode.SUCCESS`. That difference probably depends on whether a `using Common` is already at the top of the file. I will compare against this constant. I will not add a new helper like an `IsSuccess(result)` method, because a direct swap of the literal for the named code is the smallest change that keeps each branch's structure. It also matches the `result != ...` failure checks in UIMission and MissionResultHandler, which should read the same way.

In StageManager I will write `ErrorCode.SUCCESS`. Before I rely on that, I need to confirm that `ErrorCode` resolves in this file, either through an existing using directive or the namespace. If it does not, I will fall back to the fully qualified `Common.ErrorCode.SUCCESS`. I also have to check that `ErrorCode.SUCCESS` really equals 1. Otherwise every handler would flip its behaviour, and the whole point is that behaviour stays exactly the same. The clan mission handler uses `if (result == 1)` without inner spaces, so its spacing stays as it is.

The literal also appears in the callers that receive these results. These include OnWorldRank in UIMissionStage and UIMissionSimpleWorldRank, OnMakeClanMission, OnRaceReset, OnStageInfo in MainMenuManager and UIMission, and others in league, clan, gacha, expert cup and initial player code. They should all switch together so no bare `1` remains as a success check. Some comments still say "a result of 1". They stay accurate as long as the constant's value is 1. A project-wide search for `== 1` and `!= 1` next to `result`, `ret` and `code` should catch the rest, though some of those may be real numeric comparisons and not success checks.

A test should show that each StageManager handler still fills its caches on a result equal to the success code and leaves them alone on any other code. A good example is the race reset path, which updates the current table first and then merges in the stage table. The test should also pin that `ErrorCode.SUCCESS` is 1, so the refactor stays behaviour-neutral.